The modal controller's public property for the top-most modal is misspelled "avtiveGameObject". Every caller has to repeat the typo: battle logic, a debug harness and the tests. That makes the API awkward to find and easy to mistype. The property should be renamed to the correct spelling, activeGameObject, and every use across the project updated. Behaviour must stay exactly the same.

Inside CoreModalControl, the misspelled property prunes destroyed entries from the modals list with RemoveAll on IsNull. It then returns the last entry, or null when the list is empty. ActiveModal uses it to capture the previous modal. The close path uses it to find the ControlBase to reopen, and the private Input accessor uses it to route Click and RightClick. All of these change together to the new name. None of the logic changes.

I could keep the old name as an obsolete forwarding alias, but the callers I know of are the battle command-wait debug log, the console battle harness and BattleCommandsTests. Updating them directly is cleaner than leaving two names. I should still search the whole project, including scenes or reflection-based lookups, for other "avtiveGameObject" references before dropping it. Because this is a pure rename, the existing tests should keep passing unchanged once they use the new name. The Assert.Same checks on activeGameObject after a right click and after a tactics change already pin down that the top modal returns to the scene controller.